The Decrypt helper in the RemoteRebootX code has no way to read the byte table that Form_LicenseInfo (in the App namespace) holds. Strings that other parts of the application encrypt with that table cannot be read back here. The wanted outcome is for Decrypt to draw on that one shared table rather than on a copy of its own, so both sides always agree. Separately, the grid-filling code still reaches the column-position members as instance members. It has to keep building now that those positions are shared across instances rather than stored per form.

Right now Decrypt returns early on a null or empty input, and for anything else it needs key bytes. This file imports nothing from the App namespace, so it cannot reach the table that Form_LicenseInfo exposes. I'd like one owner for that table. Two copies could drift apart, and then a value written on one side would not read back on the other. I still need to check how Decrypt gets its bytes today, and whether a local definition somewhere in this class has to go.

The simplest fix is to import App and give the class a static field that points at Form_LicenseInfo.bytes. I'll put it right beside Decrypt, so the method keeps using a short name and its body barely changes. I could write the fully qualified Form_LicenseInfo.bytes inside Decrypt, but a class-level alias keeps the method readable, and the Encrypt side, if it lives here, can use it too. One edge case matters. A static field initialiser runs once, when the type is first touched, and it copies the reference at that moment. That works only if Form_LicenseInfo.bytes is itself a static member that is set before this class first loads. If it is assigned later, the alias would hold null or a stale array, so I need to confirm how it is initialised.

The grid-filling routine sets each row's cells by column position. It uses NotesColumn, RebootCheckBoxColumn, diskSpaceColumn, usernameColumn, passwordColumn, domainColumn, customPatchColumn, customPatchInstallerColumn, customPatchParametersColumn, customPsExecColumn, localProcessColumn and jobQueueColumn, and every one is reached through `this.`. Those positions are probably becoming static or const elsewhere in the class, and C# will not compile static access through an instance reference. So each use has to drop the qualifier. Nothing else in that block changes. The server name, the ping text, the hard-coded columns 7 and 2, and the random progress-bar string written into diskSpaceColumn all stay exactly as they are.

Elsewhere, any other `this.` reference to these column members in this file, or in sibling partial files, needs the same treatment. I also need to make sure the App namespace brings in no name that clashes with a type this file already uses.

For tests, I'd check that a string encrypted with the shared table decrypts here to the original text. I'd check that null and empty inputs still come back through the early return unchanged. And I'd fill the grid with a few servers and confirm that each blanked column, and the notes and reboot columns, land at the same positions as before.